The FileApproval user exceptions are meant to carry two messages: the localized one for the user, and an invariant copy for logs and metadata. Today, when the resource class's Culture is not invariant, the invariant copy is filled by a lookup that follows the thread's current UI culture. As a result, it often holds translated text, or text in the thread's language rather than the neutral one. The invariant message should always be the culture-neutral resource string, whatever the thread or resource culture, so that logs and error codes stay comparable across locales.

In each FileApproval factory method, the exception is built with its code, resource key and resource file and group names. When `Globalization.UserExceptions.FileApproval.Culture.IsInvariantUICulture()` is false, `InvariantMessage` is then set from `ResourceManager.GetString(key)`. The existing comment says that call has no culture argument, and in a ResourceManager a call without a culture means the thread's CurrentUICulture. So the "invariant" copy is really whatever language the thread is running in. That is wrong twice over: it is not neutral, and it can differ from the Culture property the condition just checked.

The fix I want is to pass `CultureInfo.InvariantCulture` to `GetString` in all three places: FailedToManageApprovalForFile, FailedToUpdateApproverConfigurationPanel and NoFileWasProvidedToManageApproval. I could instead pass the `Culture` property or temporarily switch the thread's culture. Passing `Culture` does not give neutral text, and switching the thread is a side effect. The guard stays as it is, because when Culture is invariant the message is probably already neutral. `AddMetadata` still runs last, so it sees the corrected value. This file needs a `System.Globalization` using. The comment above the first guard must also be rewritten, because it describes the old lookup. The sibling FileApproval exception file has the same three lookups and needs the same fix, with its comment updated to match.

A test should set the thread's CurrentUICulture and the resource Culture to a non-invariant culture. It should then check that `InvariantMessage` equals the neutral resource string for each of the three keys. It should also check that the localized `Message` is unaffected, which probably still needs a look at how it is produced.